On the pipe-related output grids (pipe results, pipe internal, pipe heat transfer and pipe optimization), the column-header unit change and the quick-graph menu should act on the right results table. They should do nothing when the clicked column maps to no output parameter. The unit change dialog is told which table it is editing through index values borrowed from the output parameter change form, while the rest of the output code identifies tables by object type. Those two schemes should agree, so that a unit change always reaches the table the user clicked.

Each pipe grid handler works the same way today. It turns the clicked column into a parameter position with GetOutputParameterIndex, passing the table's COMPDATA.objtypesEnum value, and leaves if that position equals EMPTY. For a unit change it then builds a UnitChangeForm and sets ObjType from a constant on Output_Param_Change_Form: PipeHTOIpParamIndex, PipeOutputInternalIndex, PipeOutputOptIndex or PipeOutputIpParamIndex. The quick-graph handlers run the same lookup, check EMPTY the same way, and skip parameters that are text-only or have no units.

The first problem is the guard. The lookup is keyed by object type, and its "no parameter" result is what the early exit has to catch. The comment in the heat-transfer handler already states the rule as "the column maps to no output parameter". I want these guards to compare against -1, the value I expect GetOutputParameterIndex to return for an unmapped column. Before I settle on that, I need to look at the function and confirm it really returns -1 in that case. If EMPTY holds some other value, a column with no parameter slips past the guard and indexes PipeHTOutputParams, PipeInternalParams, PipeOptOutputParams or PipeOutputParams with a bad position.

The second problem is ObjType. The dialog's table identity should use the same numbering that the lookup and the display-order code use, namely the objtypesEnum values: objtypePipeHTOutput, objtypePipeInternal, objtypePipeOptOutput and objtypePipe. The new outputgridEnum on OutputForm is built with values equal to those objtypesEnum numbers. UnitChangeForm and the code that applies its result presumably need to branch on those numbers too. I still have to check that side, because a dialog that keeps matching the old Output_Param_Change_Form indices would quietly update the wrong table or none at all. I could keep the parameter-form constants and translate them somewhere, but that leaves two numbering schemes to keep in step. Passing the object type straight through is simpler, and it matches the value already handed to GetOutputParameterIndex a few lines above.

There is one more use of EMPTY in this file. The pipe-parameter path sets Seg = EMPTY before calling GetPipeOutputVars with Inter set to True and SolutionMode INITSOLV2. I will set it to 0 explicitly. I still need to read GetPipeOutputVars to be sure that 0 is what it treats as "no particular segment" in this call.

Some behaviour must stay exactly as it is. The heat-transfer handlers subtract MinCol from the column before the lookup, and the display-order index must keep using that shifted column so the parameter and the display entry still match. The pipe internal quick graph filters on TextOnlyOutput while the other grids filter on UsesUnits, and that difference stays. The same replacement is probably needed in the junction, transient, slurry and summary grid handlers, and in any other caller that assigns UnitChangeForm.ObjType, so I will search for the remaining Output_Param_Change_Form index constants and EMPTY guards.

A test should click a column that maps to no parameter on each of the four pipe grids and confirm that neither the unit dialog nor the graph menu opens, and that no error is raised. It should change units on one column in each grid and check that only that table's display order picks up the new units. For the heat-transfer grid, it should confirm that a non-zero MinCol still lines the parameter up with its display entry. Finally it should check that the pipe parameter values fetched with segment 0 match what the grid showed before.